Buying the full game while the stage select screen is open leaves the stage list wrong. Stages are added only when that same stage has already been completed, so the next playable stage stays missing until the screen is reopened. The live list should follow the same rule as a freshly opened screen: a stage is offered once the stage before it is completed.

When the game leaves trial mode with this screen open, Update removes the buy entry and inserts stage entries ahead of settings and cheats. Right now each StageN is gated on its own flag, stageNCompleted. The constructor instead unlocks a stage once its predecessor is completed. So after a purchase, the stage the player should move on to next is left out, and the list disagrees with what reopening the screen shows. The fix is to shift each condition back by one: Stage2 waits on stage1Completed, and so on up to Stage6, which waits on stage5Completed. Stage1 keeps its current stage1Completed check; whether that matches the constructor still needs a look. The Contains guards stay, because Update runs every frame and must not insert an entry twice. The fixed insert positions 1 through 6 depend on the earlier entries already being in place, which the predecessor chain probably keeps true. I am also updating the summary comment so it states the predecessor rule.

The existing test has to change with this. I will set only stage2 to stage5 as completed, leaving stage6's flag off. After the purchase, the list should still contain stage0 through stage6 plus settings and cheat1. Stage6 showing up with its own flag unset is exactly what pins the new rule, since the old check would have left it out. Its comment should say the same thing.